Two gaps in the REST service's v2 manufacturing endpoints. First, re-saving a finished-goods receipt with changes, when it updates an existing line by its IncKeyNo, does not reliably keep the line's serial details. The Seri3 value and the secondary quantity Miktar2 should be stored and returned on a later read. Second, reading a maintenance order that does not exist should give a clear "Belge bulunamadı" error, the same as update and delete already do. Callers need to trust round-trips and get consistent not-found errors.

As the tests stand today, the FinishedGoodsReceiptWChanges Save-then-read round trip only checks the series' Seri1 and the line quantities. Nothing covers what happens when a receipt is saved a second time with a Kalem entry that points at an existing line through its IncKeyNo. That is the path where the line's KalemSeri should be updated in place, but fields beyond Seri1, namely Seri3 and Miktar2, are probably dropped or never mapped back when read. I want the update path to carry the full serial record. A read should then find the FW-HAM2 line and its single series entry, with Seri3 equal to "FW-S3" and Miktar2 equal to 2. The test should pin down three things. It picks the line by StokKodu, not by position. It expects exactly one series entry, so a second one is not appended. It asserts both fields. The existing ReceiptProduce step follows and must still work; it produces a new receipt whose number differs from the updated one.

For maintenance orders, Put and Delete on MO-NONE already refuse with "Belge bulunamadı". A GET on the same missing key should also refuse with that exact text, instead of returning an empty or default document. Matching the wording keeps the not-found results consistent within that resource. I will add a GET assertion next to the existing ones.

Other test files in this same effort add not-found checks for Items and ARPs. Their messages differ ("Stok kaydı bulunamadı", "Record not found"), so I will not try to make them uniform. The service code for the Save line mapping and the maintenance-order read still needs a look to confirm where the fields and the missing-record check live.